Loading the fieldbus input/output configuration can throw a null reference exception when no item is available for an index. This happens either when `_AddInput`/`_AddOutput` yields nothing or when the node at that position is missing. The load should fail cleanly with a false result instead of crashing.

In the loop that rebuilds the input and output items, `f` comes from one of two places. It is either created through `_AddInput(i)` or `_AddOutput(i)`, or taken from `NodeIn.Nodes[i]` or `NodeOut.Nodes[i - MaxItemsProKlase]` and cast to `FeldbusItem`. The code then immediately sets `f.ADI` and `f.variablenTyp`. If the add helper returns null, which it probably does when the item can't be created or a limit is reached, the assignment dereferences null and throws. The same happens if the existing node is null. The `as`-style failure isn't an issue here, since the cast is direct, but a null entry still passes through.

The enclosing method already returns a bool, so I return false as soon as `f` is null, in both the input and output branches. That reports the failure the way the method's callers already expect, rather than wrapping the loop in a try/catch or silently skipping the entry and leaving the configuration half-loaded. A test should force the add helper to yield null for both an input index and an output index. It should check that the method returns false without an exception.